The ribbon icon controls raise PropertyChanged whenever one of their dependency properties changes, but the event carries the change callback's name instead of the property's. Listeners can't tell what changed. Each notification should name the property that actually changed.

In PrinterIcon, OnValueChanged invalidates the visual and then calls OnPropertyChanged() without an argument. The doc comment says the name comes from CallerMemberName, so every change is reported as "OnValueChanged". A second callback further down, probably the quick-access state handler, ends the same way and reports its own method name. Binding or listening code keyed on property names never matches. A simple fix is at hand: the callback already receives DependencyPropertyChangedEventArgs, and e.Property.Name gives the registered name of whichever property fired. So I pass that in both places rather than splitting into one callback per property or hardcoding strings the way LinksIcon does.

The same pattern repeats across the sibling icons (BorderIcon, NewIcon, TableFillIcon, LinksIcon and others), so they all need the same edit and updated doc comments. A test should set a property on PrinterIcon and assert that PropertyChanged reports that exact property name. It should also check the state-driven path through the second callback.